Two problems need fixing. Calling GetString or ConvertContactType before any language is chosen breaks: the culture is not set yet, and the strings should follow the thread's UI culture until then. Also, GetSetupLangs fails to read a .dat file that another process already holds open for reading. It should read such files normally.

Today GetString compares Thread.CurrentThread.CurrentUICulture with s_Cultrue. Whenever they differ, it assigns s_Cultrue to both culture settings. Before any language is set, s_Cultrue is null, so that assignment runs with null. The fix is a null check, so the switch only happens once a language is chosen. Until then the lookup uses the thread's UI culture. I keep the documented side effect and only narrow it. The doc comment needs rewording to say so.

GetSetupLangs scans every *.dat file in the current directory and opens each with File.Open(line, FileMode.Open). That default asks for read-write access with no sharing, so a file already open for reading elsewhere probably throws. File.OpenRead asks for read access and lets other readers share the file, which is all a scan needs.

Tests should cover both cases. One resets s_Cultrue by reflection, sets the UI culture to en-US, and expects ConvertContactType(1) to return "Group Call". The other holds setup.dat open and still expects "en-US".